The scripted playthrough of Carla's mission no longer matches the game. Leaving the smart class now goes through the science room door, where the teacher has his say before letting the player out. Upstairs, the hall monitor's trigger now stops Carla and the player with a line. The script walks straight through both, so its later inputs fall out of step and the mission can't be checked end to end. The test should account for these conversations, plus the science teacher's check on the study hall list, so it covers the whole mission again.

Right now the morning script walks up to the science room door, waits, then goes down a short way, left and up, and waits again. It expects to be on the stairs where Carla talks and Stevie's trigger sends her back up. Nothing in that stretch presses Interact, because the old door just led upstairs and the hall monitor's trigger only existed as a switched-off collider.

That stops being true with the SmartClass setup. On mornings, the door's triggeredEvent has its listeners cleared and calls ScienceTeacher.CheckLeaveSmartClassroom. In the smart class the teacher speaks before ChangeToUpstairs. CarlaHallMonitorTrigger also becomes activateOnTouch and calls HallMonitor Interact(16), whose line turns the trigger off. Each of these opens a dialogue, and the player can't walk on until it is dismissed. With the current script, the movement axes after the door land while a dialogue is open, and everything after that drifts. The later waits and presses then hit the wrong moments, and the mission probably never reaches its end.

I'll follow the pattern the script already uses for conversations: a "press Interact; wait 3" at each new dialogue. That's better than fiddling with distances or making waits longer, since longer waits don't close a dialogue. Reaching the door still takes "axis Vertical 1 0.5; wait 3", and then one press lets the teacher finish. I also need to split the movement that follows. The short "axis Vertical -1 0.2" step that comes before the left-and-up walk is what brings the player onto the hall monitor's trigger. So after that step I wait and press once to get through his line, and only then continue with the horizontal and vertical moves. If the whole walk stays one unbroken run, the player would still be pushing the stick while the monitor's dialogue is up.

The support-time script also gets two extra presses after the leftward walk through three rooms, before it heads right toward Carla. I believe these match the science teacher finding the player not on his study hall list, which the comment describes as just passing through. The comment places that check at recess, and I still need to look at where it actually fires so the header doesn't contradict the inputs. Timing is a concern as well. I'm assuming a 3-second wait is enough for each of these dialogues, the same as for the existing ones. The monitor's trigger should only fire once, because his line switches it off. The later morning walk that comes back up to Carla shouldn't hit it again. If it does, the script will need another press there.

The header comment explains the script in words, so it has to change along with it. It needs to mention the teacher letting them out and the hall monitor upstairs in the morning, and the science teacher's study hall check. Otherwise the next person lining inputs up against the story will be misled. The rest of the script keeps its inputs: the lunch bomb from Jerome, the five actions at the box, and the remainder of support.

What the test should pin down is that the full mission still completes under the new flow. Each dialogue has to be answered at the point it opens, and the input sequence has to stay aligned through to the final period's "press Interact; wait 8".